In the API configuration window, the service section gives each of the three switches its own full-width row: enable the local print API, allow cross-origin calls from any web page, and allow the request body to override printer and template. Together with port and Token, that makes five rows. This leaves too little room for the print-channel list below, which ends up cramped. The service settings should take less vertical space, and the window should be a bit taller, so the channels are easier to see and edit.

Right now the constructor builds the service form with NewForm(5). It then calls AddCheckRow once for each of _enabled, _cors and _overrides, and AddPrinterWindow.AddTextRow for port and Token. That is five stacked rows before the save bar, and the checkbox labels are long, especially the CORS one. With Height = 680 the channel area underneath gets squeezed.

I will keep port and Token as labelled text rows 0 and 1. The three switches become plain CheckBox instances placed side by side with the existing Bar helper, and that bar goes into row 2, column 1 of the form, so it lines up with the input column and leaves the label column empty. The form then needs only three rows. Adding a new helper is not worth it, because Bar already lays controls out horizontally. The second and third checkboxes get a left margin of 16 so they don't run together. I am shortening their labels so all three fit across a 960-wide window. I am also raising the window height to 720, which gives the channels more room.

The fields keep their names and types, so the save and load code that reads _enabled, _cors and _overrides should still work. I should still check whether AddCheckRow set anything the bare CheckBox now lacks, such as vertical alignment or margins. If AddCheckRow is no longer used anywhere, it can probably go. To test, open the window and confirm the three switches share one row and still bind and persist correctly after "保存并重启". Then check that the label text doesn't clip at the default width.